Building a warehouse layout goes through its aisles' and shelving units' child collections to attach each new shelving unit and shelf. They should instead hang off their parent and reach the deposit's saved graph through its locations, so the layout persists cleanly when saved.

Right now AddEstanteria pushes the new DepositoEstanteria into pasillo.Estanterias, and AddEstante pushes the new DepositoEstante into estanteria.Estantes before also creating a DepositoUbicacion in deposito.Ubicaciones that points at the pasillo and, probably, the estanteria and estante. So each new child is wired in through its parent's collection and again through the location. With self-tracking entities, the collection add probably runs the parent's collection fixup and treats the parent as changed. That parent may be loaded or already tracked, and touching its collection is probably what upsets saving.

I prefer setting the child's reference (estanteria.Pasillo, and Estanteria in the DepositoEstante initializer) over the parent collection. The reference fixup still links both sides in memory, and the new objects reach the deposit through the Ubicaciones entry. I note this in a comment in AddEstante. Callers that read pasillo.Estanterias or estanteria.Estantes right after these calls need a check, since they now depend on that fixup. A test should build a pasillo, estanteria and estante, then assert each child points to its parent, that deposito.Ubicaciones holds the location, and that saving stores each entity only once.